In the select-and-fill-blank exam question, moving to a new question or resetting breaks the answer inputs. The template input field gets destroyed along with the generated ones, so later questions lose their blanks. Also, clearing a blank leaves the old answer in the stored answers. Both must work correctly.

When the question is rebuilt, the loop over inputFieldList destroys every entry's gameObject. But inputFieldList also holds the template inputField itself, since the else branch adds it directly. So the template is destroyed, and the next build has nothing to clone or reuse. I'll skip the template in the destroy loop. I still clear the list. Because the template may have been hidden, I'll call SetActive(true) on it when it is added back. That keeps one long-lived template rather than making a fresh one from a prefab each time, which fits how the code already treats it.

In the onEndEdit handler, userAnswerList[pNum] is set only when the trimmed text is not empty. Emptying a blank keeps the stale answer. I'll set the entry before the emptiness check and leave the rest of the branch as it is. A test should rebuild the question twice and check the blanks exist and are visible. It should also check that clearing a field empties its entry.